Screens using the wait overlay have to write out the full message themselves, for example "Retrieving Folders...". I want to state only what is being loaded and have the overlay build the standard "Retrieving …" message, so the wording stays the same on every screen.

WaitOverlay has an IsActive property whose change callback copies the new value into IsWaiting with SetCurrentValue. Text is set directly. There is no way to say what is being waited for and have the text follow from it. I'll add a String dependency property, ItemDescription, with a null default. Its callback sets TextProperty through SetCurrentValue to "Retrieving {value}...", or to String.Empty when the new value is null. This is the same pattern IsActive uses, so the callback writes a current value and does not replace a binding on Text. The plain CLR wrapper goes next to IsActive.

There are some edge cases. An empty string, unlike null, still produces "Retrieving ...". If a screen sets Text explicitly and also sets ItemDescription, whichever changes last wins. Setting ItemDescription back to null clears Text.

A test should check three things. "Folders" should give "Retrieving Folders...". Null should give an empty Text. Changing the description should update Text.

XAML that hard-codes the "Retrieving" text probably needs a look so it can move over to the new property.